The GUIColorQuest script is hard to read because of leftover noise. The success coroutine declares a string temporary, assigns it "0", then overwrites it on every loop pass only to switch on it. Every call to the runtime string-concatenation helper also wraps its integer argument in an explicit object cast. Other scripts have similar clutter, such as a ternary that yields true or false from a condition that is already a boolean. Please tidy these spots so the code says what it means, with no change to what players see in the marks, point counter, combo labels or platform respawning.

In success, a local string named __switch6 is declared and set to "0" before the loop. Nothing reads that initial value. Inside the loop the variable is overwritten with the empty string concatenated with i, and the switch then branches on it to colour sprMark0 through sprMark5. The temporary adds nothing. The switch can take the concatenation expression directly, and the case labels "0", "1" and so on keep matching the same strings. The variable's name is also unclear, which is one more reason to drop it rather than rename it. Every other use of Boo.Lang.Runtime.RuntimeServices.op_Addition in the file passes its argument with an explicit (object) cast, an int in every case except the outer sprMark lookup, which passes a string: the sprMark lookup, the animated pointsAchieveLabel value, the final totalPoints, the comboMultiplierLabel text and the comboLbl text in decreaseCombo.

I want to remove those casts instead of building the strings another way, for example with string.Format or ToString. Keeping the same helper keeps the change small and leaves the exact string output alone. Switching to a different formatting path could subtly change the output, and the switch depends on exact text. What I still need to look at is overload resolution. If op_Addition takes (string, object), the int is boxed implicitly and the call is identical. If a more specific overload exists, for example one taking int, the compiler will now pick it. That is probably fine, but I should confirm it produces the same text, because the switch on "0" to "5" and the labels depend on it.

I am leaving the arithmetic in the counting loop alone: points/20 is integer division and t multiplies the step. I am also leaving the sprMark lookup by name alone. That is a behaviour question, not cleanup, and it is out of scope here. In PlatformsController the same kind of tidy applies: respawnAhead can take i==0 directly instead of the ternary, with identical truth values.

A test should check that after success runs, each sprMark widget gets the colour for its index. It should check that pointsAchieveLabel ends at totalPoints and that comboMultiplierLabel reads "x" followed by the combo. It should check that decreaseCombo writes "x" plus the new combo, and that only the first platform is passed true when respawning.